Font lookup has two problems. If the font search directory does not exist, or the OS is not recognised and the path stays empty, listing the files throws and the font type fails to load, even though embedded fonts could still be used. Also, the bold and italic arguments are ignored: only style words in the font name count. So a plain family name with bold requested returns the regular face. A missing folder should just mean no disk fonts. Requesting a base name with a style should find the matching styled variant.

Today the font list is built by calling Directory.GetFiles on fontDirectory, with subfolders included. When that directory is missing, or when it is the empty string the code falls back to, the call throws. Because this happens while the font list is being built, one bad path stops all font resolution, embedded resources included. My fix is to check Directory.Exists first and use an empty array when the folder is missing. Disk fonts then simply contribute nothing, and the embedded resource names are still collected. I am not wrapping the call in a try/catch, because a missing folder is an expected case, not an error. The sibling class that scans a drive root has the same pattern and its doc comment describes the failure, so it gets the same guard and a corrected comment.

For style, the lookup lowercases and trims fontName and then overwrites bold and italic with whether the name contains the bold or italic marker. That throws away the caller's flags. I will OR the flags with the name check, so the caller's request and the words in the name both count. The cache key still gets a suffix per style, so a plain name requested as bold is cached separately from the regular face.

Matching is the larger issue. A candidate is considered only when its trimmed, lowercased file name equals fontName. A styled variant's file name almost never equals the base name, so it never gets as far as the style checks. For styled requests I will also accept candidates whose name starts with fontName, using an ordinal comparison. Unstyled requests keep exact-only matching, so a regular request does not drift to another face. Only an exact match may set the fallback `found`. Otherwise a prefix hit that fails the style checks could become the result. The fallback stays the last exact match in InvariantCulture-sorted order.

Tests should pin down the following. A nonexistent or empty directory produces no exception and still resolves embedded fonts. A plain name with bold=true picks the bold file. Bold and italic together require both markers or one of the accepted suffixes. An unstyled request ignores prefix-only names. The fallback still returns the exact-name file when no styled variant exists.